A fish following its route never reaches the route's final node. Once its live time passes the second-to-last node, it stops there, so the last leg of every path is skipped. Fish should travel the whole route and end exactly on the last node.

The position lookup turns live time into a fractional node index at one node per 0.1 seconds. It then clamps that index to numOfNodes - 2 so that currentIndex + 1 stays inside the list. That clamp also caps the fraction: once time passes that point, currentIndex becomes numOfNodes - 2 and the interpolation amount is 0. The lerp therefore returns the second-to-last node forever, and the final segment is never walked.

I want to clamp the float index to numOfNodes - 1 and bound only the integer index with Mathf.Min at numOfNodes - 2. Clamping the float to the last valid segment would keep the same cut-off, so I bound the two values separately. With this, the fraction on the last segment can run up to 1, and the result lands on the final node while the index stays in range. An earlier branch returns nodes[0], probably for single-node routes; I still need to confirm it guards the case where numOfNodes - 2 would be negative. A test should check three things: a live time well past the end returns the last node, a time midway through the last segment interpolates correctly, and earlier segments are unchanged.